The SDK's parsing and formatting code carries redundant casts, such as double ushort casts when testing mode flags and casts to byte or int that the compiler already applies implicitly. They add noise and trip analyzer warnings. The code should read cleanly and behave exactly as before.

In this input-mode parser, the mode word is read with DataParser.ParseUInt16 and cast to ModeFlags. Each flag test then casts flags to ushort, masks it with the NormallyClosed or Supervised value, casts the result back to ushort and compares it against zero. The outer cast does nothing useful. A ushort & ushort expression is promoted to int, and comparing that int to 0 gives the same answer as comparing the narrowed ushort, because the mask only keeps bits that fit in 16 bits. So NormallyOpen stays true exactly when the NormallyClosed bit is clear, and Supervised stays true exactly when its bit is set.

I'm not switching to Enum.HasFlag. That would be a larger stylistic shift than this pass needs, and it means checking what kind of type ModeFlags is. I only drop the outer cast. The same cleanup goes across the other files: byte-to-int widenings, literal byte arguments and an Array upcast before CopyTo. A test should cover all four combinations of the two bits and confirm NormallyOpen and Supervised come out unchanged.